The test suites for the goat game each carry private copies of the same helpers. Each one finds the goat by its "Player" tag. Each one places the goat at a position and yaw, then pushes the stick forward for a set time. Each one clicks through the career menus into a level's preview. The copies have started to drift. One suite takes the walk time as a string and another as a float, and the menu sequence is repeated in several places. I want one shared way to find the goat, walk it, and reach a level, so every suite behaves the same and later fixes land in one place.

At the moment the town-jobs test class has a static Goat property that calls GameObject.FindWithTag("Player"). It also has a private Walk(x, z, yaw, seconds) that sets the goat's position to (x, 0, z) and its rotation to a yaw-only Euler. It then issues "stick 0 1", waits through its own Wait helper, and issues "stick 0 0". The Wait helper formats the float with CultureInfo.InvariantCulture. The play-jobs class has the same Goat property and a Run helper. Run takes the seconds as a string such as "0.4" and sends all three commands in one Play.Do call. The look-jobs class and the play-jobs Career helper each spell out the career menu taps. That is "tap btn_Career", "wait 1", "tap btn_Level"+n, "tap btn_Begin", "tap btn_Play", "wait 3".

The duplication is the real problem. If the "Player" tag lookup or the walk sequence ever needs to change, I would have to find every copy, and the string-versus-float split shows the copies already diverge. The static Play class already holds Launch and Do and every test class uses it. So it is the obvious home for a public Goat property, a Walk that takes a float, and a ToLevel(level) that runs the menu sequence up to the preview.

I considered a shared base class for the test classes. That would change their structure, and xunit test classes gain little from inheritance here. Play is already the shared entry point, so adding static members there keeps call sites short: Play.Walk and Play.Goat. For Walk I take the float signature, because most call sites pass numbers. Play.Walk formats the seconds with CultureInfo.InvariantCulture, as the town Wait helper does. That matters on machines whose locale uses a comma decimal separator, where a plain ToString would give the script parser "0,4". Play's file then needs using directives for System.Globalization and UnityEngine.

Edge cases: Walk with zero seconds must still work. The town tests call it with 0 simply to place the goat, and "wait 0" followed by releasing the stick should be harmless. The town Walk used to wait through a separate Do call. Folding the stick, wait and release into one Do should give the same sequence, but I'll check that the script runner treats a multi-line call the same as separate calls. ToLevel stops at the preview, after the "wait 3". Callers that also skip still do that themselves. Look-jobs sends "tap btn_Skip", "wait 1" after it, and play-jobs keeps its Skip with "wait 2". The town jacket test keeps its own longer inline Do chain and is unaffected.

Other changes: in the town class I drop the Goat property and Walk and rewrite every use to Play.Goat and Play.Walk, including the GetComponent lookups on the goat. In play-jobs I drop Goat and Run. FinishWithAFence then uses Play.Walk(-64, -18, 0, 0.4f), the Career helper calls Play.ToLevel(level), and the goat references move to Play.Goat. Look-jobs' IntoPlay becomes ToLevel followed by the skip. Play.Goat still looks the goat up fresh on each access, as before, so tests that relaunch mid-test still find the new goat.

No behaviour under test changes, so the existing suites are the check. Every town and play job test should pass as before. FinishWithAFence in particular should still finish the level after the 0.4-second walk. The look tests should still reach play after the skip. One run under a comma-decimal culture would confirm the invariant formatting in Walk.